In the living room list, the unlock button on each room row does not reflect whether the room can actually be unlocked. It should appear only on rooms that are still locked and vanish once a room is unlocked, so players aren't offered actions that make no sense.

The living room test goes from the hall into the living room, opens the UILivingRoom list, unlocks rooms 1 through 4 with OnUnlockClick and an OK confirmation, and then checks money and room levels. It never looks at the "BtnUnlock" child of each entry in _rooms, so the button can be showing for room 0 or for rooms already unlocked and nothing catches it. Probably the row view sets its button state once and does not refresh after an unlock.

The row should work out the button's visibility from the room's locked state and refresh it whenever that state changes, including right after an unlock is confirmed. That is better than having the click handler hide its own button, because the list can also be rebuilt from saved data. I still need to check which other files handle the refresh. The test should assert that BtnUnlock is inactive for room 0, active for each locked room before its unlock, and inactive right after the OK confirmation.